The piece menu's handlers in the editor view sit in a nested class called `ie`, and they reach the editor through a field called `enr`. Neither name says what it is, so every handler reads as `enr.Something()`. The other nested helpers have the same problem (`lw`, with back-references `ezq` and `egh`). Anyone changing the context menu, the rail or the join check has to trace these names first. The piece menu helper and its back-reference should get descriptive names that match the other helpers. The wording in comments that points at them should match too. Menu behaviour must not change at all.

Today the nested class `ie` inside `EditorView` holds the piece menu's logic. It has the Name* and *Clicked pairs for draw, cut, detach, fit, fill, place, hide, show all, zoom out, words, backdrop, the two turns, closer, all and reset, and *Clicked handlers for fade and framing. It also has `Ready`, `HasHidden`, `MenuOpening` and `MenuClosed`. Every one of them calls back into the editor through `enr`, for example `enr.PickUpInk(-1, enr.MenuAt)`, `enr._timeline.ActiveIsMain` and `enr._menuAt = double.NaN`. `SpeedPick` keeps a `menu` field of type `ie` and calls `menu.enr.SetPieceSpeed(value)`. None of this is wrong at runtime. The problem is only readability: `ie` and `enr` carry no meaning, and the sibling helpers use other opaque names (`ezq`, `egh`) for the same kind of back-reference.

I'll give the class a name that says it is the piece menu's scope. I'll give the back-reference the same short name across all the helpers, so `fan.view`, `owner.view` and the menu's own reference all read alike. The rail helper `lw` gets a matching descriptive name at the same time. Its comments that cite "EditorView.ViewClosures.cs lw" and "lw.TitleRoom" must be updated, or they will point at a name that no longer exists.

The code also suggests another route. `EditorView` already has its own `TitleRoom` that mirrors the rail helper's. So I could fold these nested classes into plain methods on `EditorView` and drop the back-reference entirely. I'm not doing that here. The menu scope holds per-menu state, such as the restore items, the `restoring` separator, `all`, `reset`, `makeSaid` and `epo`. `Ready` toggles the restore items, the separator, `all` and `reset`, and hands `epo` and `makeSaid` on to the timeline and the view. Flattening would mean moving that state onto the view and re-checking how each menu instance is wired. A pure rename keeps every call target and every condition identical, which is what I want from a readability change.

Because `EditorView` is partial, the declaration of the `enr` field, and probably the code that builds an `ie` and wires its handlers, lives in another part. That part has to change too, and so does anything that constructs `SpeedPick` with a menu. I need to search for every use of `ie` and `enr` as identifiers. A plain text replace of `ie` would hit far too much, so this has to be a symbol rename. I also need to check whether anything binds to these names by string, such as markup or reflection, though I expect the handlers are attached in code.

Edge cases are about keeping behaviour intact through the rename. The place handler's condition relies on `&&` binding tighter than `||`: a picked text tries `ResetTextPlace` first, and ink is tried only if that fails. The tokens must stay in the same order. `Ready` must still return false before the clip info loads or for a still, and the restoring separator must still show only when at least one restore item is visible. `MenuClosed` must still write NaN to `_menuAt`. `MenuOpening` must still cancel when `_readyPieceMenu` returns false.

The main check is that everything compiles, since a rename that misses a reference fails the build. Beyond that, tests should pin down the existing behaviour. Fade on a non-main track should toggle layer fades rather than the fade at the menu position. Words should edit ink, then text, then the caption, in that order. Place should refresh the playback, summary, undo state and layer box when a text or ink reset succeeds, and fall back to a size reset otherwise. A speed pick should still reach `SetPieceSpeed` on the owning view.